The SQLite spatial geometry holder does not build: converting its FGF bytes to text asks for a two-dimensional enum member spelled `Xy`, which does not match the converter's `XY`. An unused geometry factory alias also clutters the file. The SQLite DAL needs to compile so its tests can run.

The class keeps geometry as raw FGF bytes. Its text conversion builds a Geometry and hands it to AGFGeometryConverter.ConvertToAgf with a dimensionality. The comment says output is always two-dimensional, so any Z values are dropped. The call names Dimensionality.Xy, but the member is spelled XY, so this line is where compilation fails. I keep the current behaviour, which is to always write XY, and only correct the casing. I am not choosing a dimensionality from the geometry's own Z, because the comment says plainly that only two dimensions are written.

The using alias for IGeometryFactory from Autodesk.Map.IM.Data.DAL.Spatial looks unused here, so I drop it. I still need to check that nothing else in the file uses that name. A test should convert a geometry that has Z values and confirm the AGF text contains only X and Y. It should also confirm that a null or empty byte array is still treated as a null geometry.